The code generation class exposes a property that packs the visualisation's language model version into one number, but nothing uses it. Please drop this dead member so the class only offers what generation actually needs, and readers aren't left guessing at a second version format.

The class carries LanguageModelVersionCombined, a read-only property that shifts VisualObject.MajorLanguageModelVersion into the high 16 bits and ORs in VisualObject.MinorLangageModelVersion in the low bits. I believe nothing calls it, which makes it dead surface area. It also suggests a packed version format that the rest of generation probably does not follow. The nearby OmitUpToDateCheck comment says generated blocks carry "the version" as a checksum, and a reader could easily assume this property is that value. I'd rather remove it than keep it around or mark it obsolete. Nothing else in the code changes with it, so there is no replacement to point to.

Before deleting, I still need to search the whole solution for any reference, including reflection or data binding by name. I would also leave the misspelled MinorLangageModelVersion on VisualObject untouched, since this only affects a reader. No behaviour changes, so a test only needs to confirm that the solution builds and the existing generation output stays the same.